The code has misspelled identifiers: the parameter of IsProjectUnmodeled is named aProkect. Similar typos elsewhere include aOutputsManger, SyncronizeProjects and GetBuildDirMembesViewModels. They should be spelled correctly so the code reads cleanly and searches find them, with no change in behaviour.

IsProjectUnmodeled takes an EnvDTE.Project named aProkect. It compares that project's Kind with the unmodeled project kind GUID, ignoring case, and returns whether they match. The logic is correct. The parameter name is a typo that makes the helper harder to read and grep. I am renaming it to aProject in both the signature and the body. It is a private static method with a plain positional parameter, so no caller can be affected, unless something passes it by name, and that seems unlikely for a private helper.

This is part of a wider spelling cleanup, so the other typos get fixed too. SynchronizeProjects is public, so every call site of the old SyncronizeProjects needs updating, and I still need to search for those. The rename of GetBuildDirMembers also changes its doc summary. Nothing changes at runtime, so no new test is needed beyond a successful build and the existing tests still passing.